When the service runs on a machine whose regional settings use a comma as the decimal separator (common in Spanish-speaking locales), matching a withholding or VAT rate to a payment type in `dt_tippagos` misbehaves. Rates such as 3.5 end up formatted with a comma, so the filter fails or matches the wrong rows, and no `cxctp_abrv` is found. The lookup must behave the same whatever the server's culture is.

Today the code builds a DataTable.Select filter by concatenating `prc_fte ± .05` (for tiporet 'R') and `prc_iva ± .05` (for tiporet 'I') using plain decimal ToString(). That formats with the current thread culture. DataTable expressions parse numeric literals with a dot, so under a culture like es-CO a value like "3,45" breaks the expression: it either throws a parse error or reads as separate tokens. In both cases the lookup against `cxctp_valor` does not work, and `tpago` stays empty. The comment above the first query already describes this dependency on culture.

The smallest fix is to format both bounds with CultureInfo.InvariantCulture in both queries, and to update the comment so it says the expression always uses a dot. I could compute the range through LINQ over the rows, or set the thread culture, but changing the culture globally would affect other formatting, and rewriting the query is more churn than this needs. Setting DataTable.Locale does not help, because that setting does not govern how literals in the expression are parsed. Because each bound adds or subtracts .05, even whole-number rates format with a separator, so every rate was affected. A useful test runs the lookup under a comma culture with a rate like 3.5 and checks that the expected abbreviation comes back for both 'R' and 'I'. Other places in the project that build Select filters from decimals probably need the same check.